The UV template drawing code uses unclear local names. The triangle's second and third corners are called `c2` and `ccc` in both the face-fill loop and the wireframe loop, which makes the code hard to read and easy to get wrong. They should get plain, consistent names. What gets drawn must not change at all: the same fills, the same colours and the same seam lines.

The template drawing runs over the triangles twice. The first loop reads three indices per triangle into `a`, `c2` and `ccc`, then fills that UV triangle, scaled by `s`, in the colour of the island that owns the first vertex. The second loop reuses the same names for the scaled `Vector2` corners and draws the three edges as lines. `c2` and `ccc` carry no meaning, and `ccc` is easy to misread, so I am renaming them to `b` and `c` in both loops. That matches the usual a/b/c triangle convention. This is purely a readability cleanup. The other option is to pull the corner lookup into a shared helper, but that is more change than a rename needs.

Behaviour has to stay the same. The fill still picks its colour from `island[a]`, and the wireframe edges still go a→b, b→c, c→a, which covers each edge once. Both loops declare their names in separate scopes, so using `a`, `b` and `c` in each cannot clash. A test that renders a template before and after the change and compares the pixels would confirm nothing moved. Beyond that, it only needs to compile.